Every image sprite table reader (lower body, back body, upper body, neck, and others) carries its own copy of the same scaffolding. Each one builds the [id, pose] array and fills it with fresh entries, lays out one column block per id, switches between reading the database file and reading rows a frame at a time, and loops over ids on every row. Only the fields each table holds really differ. The copies drift, and adding a table means pasting the whole thing again. Each reader should state only what is specific to its table, and loading and results should stay exactly as they are.

Today each reader, for example the lower body one, is a MyBehaviour with a public image reference and a private _columns array. Init numbers the ids with Id_, then runs Column_. Column_ walks a running index and gives each id its own _Column block with the depth order and the sprite columns. Init then allocates _Image.body_Lower_Sprites as [id count, _Image.state.number] and fills every slot. Progress checks whether image.progress_Step is the read step. If it is, it calls Progress_Database_Read with the table path and the image headline. If not, it processes image.db._progress.per_Frame lines from image.db.progress and stops as soon as Progress_Check_Length says so. Progress_(Line) loops over every column block and writes depth and sprite into the [c, Line] entry. The back body, upper body and neck readers repeat this almost word for word. They differ only in the _Column fields and in which Order, Column_Sprites and Set calls they make.

Because the duplicated part is the control flow and not the data, I'd lift it into a generic base, Init__Db__Image__Reader, with two type parameters: the entry type and the column type. The base would own the image field, the columns array, the 2D allocation (Init_ taking the id count), the read-or-step logic in Progress_(path), and the per-line loop over ids. Each subclass then overrides only Init, Progress, Column__Id(ref I, Column) and Progress__Id(A, Line, Column). I could pass delegates or keep a static helper instead. But the readers are already MonoBehaviours wired in the scene with an image field, so subclassing keeps that field in one place and keeps each reader's overrides short. The _Column class has to become public because it now appears in the base class's type arguments. The base also needs to construct entries and columns, so I'd probably use new() constraints there.

I need to be careful with Init ordering. Id_ must still run before the column layout, because the layout needs the id count. Init_ should build the columns and the array from that count after Id_ has set it. Progress__Id has to receive the same [id, Line] entry as before, so the first index stays the id and the second stays the pose row. The per-frame early return on Progress_Check_Length must keep its place inside the loop. Whether the base skips the pose name cell the same way as before still needs a look. Before, the running column index started at 0 for the first block, and it should do the same now.

Each reader with the same shape has to change, along with any call sites that treat the readers as plain MyBehaviours. The serialized image field has to survive the move into the base. Otherwise Unity references in the scene could drop, so I should check that.

A test should load a small table with two ids and several poses. It should check that every [id, pose] entry gets the same depth and sprite values as the old code, including the neck's pivot and offsets. It should also check that a per_Frame smaller than the row count still reads every row across several frames.